The min/max helpers in PossibleContentDialog name their parameter as if it only holds reward items, and each stores its result in a throwaway local. They should read as plain integer-list helpers, be easier to follow, and keep their current behaviour.

GetMax and GetMin each take a List<int> called possibleRewardItemList. Each sorts that list in place and then returns the last or first element through a temporary local, max or min. The parameter name ties a generic helper to one caller's meaning. The locals add nothing. I'm renaming the parameter to values and returning the indexed element directly. I'm keeping the Sort call, because the doc comment says the caller's list is reordered, and a caller might depend on that. Using LINQ Max/Min or a single non-mutating pass would change that side effect, so I'm leaving it out of this cleanup.

Edge cases stay the same. An empty list still throws on indexing in both helpers. This renames a parameter and drops two locals only, so no call sites change. A test should check that GetMax and GetMin still return the right values for an unsorted list, and that the list is sorted afterwards.